When a board cell's tile is swapped for a different tile config in place, the cell keeps its board position, but the tile visually jumps to the world origin. The replaced tile should stay exactly where it was on screen, so in-place swaps don't break the board's look.

In the replaceEntity branch, the cell's attached entity gets its tile config rewritten through tileFactory.AddTileConfig, passing the entity's existing boardPosition.value so the cell itself does not move. AddTileConfig, though, places a newly built tile at zero, so the entity's world position is reset. Nothing restores it afterwards, and the tile pops to the origin. I could change AddTileConfig to take a position, but it has other callers for fresh tiles, so I would rather keep the fix local to this in-place swap.

Before the call I capture the entity's current position. If it has none (hasPosition is false), I fall back to viewTransform.position. After the call I ReplacePosition with that value. A test should swap a tile's config in place and check that both boardPosition and the world position are unchanged. It should also cover an entity that has no position component.